The random level generator builds its level description string with a lot of noise: every numeric field is prefixed with an empty-string concatenation, and one method call has an unneeded `this.` qualifier. This makes the string-building code harder to read and review. The code should be tidied so it reads plainly, while the generated level string keeps exactly the same contents and format.

The string-building block in LevelGenerator appends each field to `levelString` as `string.Empty + <number> + ","`. The leading `string.Empty` seems intended to force string concatenation. C# already does that here: `levelString += x` with a string on the left converts the right side, and each expression pairs a single number with a `","` literal, so the result is already a string. Multiplication binds tighter than `+`, so `90 * Random.Range(1, 4) + ","` still multiplies before concatenating. The sign-flip ternary is fully parenthesised, so its product with `Random.Range(40, 80)` is computed before the comma is added. The last field, `Random.Range(10, 21)`, has no comma, and `string += int` compiles and appends its decimal text. I also drop the redundant `this.` on `GenerateRandomLevel()`.

The one thing that would break this is an expression that adds two numbers before reaching a string, because that would then sum numerically. I check each appended field and confirm that none does. Nothing else needs to change, since output and call order stay the same. A useful test fixes the Unity random seed and checks that the generated string is identical before and after the cleanup, covering each `angleRotate` branch.